Several calls that refresh a datapoint before it is read ask for attribute groups that do not match what the caller reads next. The wheel monitor compares Units against the RPM text, reads Value of the identification datapoint to detect IABS, and sorts datapoints by Udi into the wheel ports, yet it requests timing-style or resolution groups. Each refresh should request exactly the value, units or UDI that is read afterwards, so these comparisons run against current data.

Today this view model refreshes datapoints with flag combinations that have no clear link to the properties it reads next. The wheel datapoints and the report handler request Synchronous and Asynchronous, then read Units and, per its comment, EnglishValue. The identification datapoint requests Synchronous and is then compared against Resources.IABS through Value. The port assignment loop requests ResolutionVdsPid and then branches on Udi values from 59 to 62. If the refresh does not fill these fields, the RPM check, the TCS III decision and the port mapping may run on stale or empty data.

I want each call to name what it consumes: Value and Units for the wheel and report datapoints, Value for the identification datapoint, and Udi for the port loop. Other plugins need the same treatment, mapping Strings, FullValue, StringValue, AttributeRanges and similar groups onto Value, Units or their English and metric forms. The VehicleHistoryTestResult constructor now takes a second argument, which those callers pass as null. I keep the extra (DatapointAttributes)0x1000 bit in the report handler unchanged. Its meaning is unclear, and dropping it could change behaviour I cannot check from here.

Edge cases: UpdateDescriptions stays next to UpdateAttributes because Units text can depend on it, and the null check on the identification datapoint remains. A test should confirm three things after a refresh. An RPM-unit report is recognised. An IABS identification value sets isTcsIII. Datapoints with UDI 59 to 62 land on the expected ports, while any other UDI gets no port.